In FraidyScript, the cat chooses its next move by looking at the tile next to it in each open direction. If another cat or the mouse is standing on that tile, the check finds that creature and not the tile. An open path then looks blocked, so the cat's choice of direction is wrong. The cat should always see the neighbouring tile, whoever is standing on it. The other cats have the same problem and should behave the same way.

For each open direction, FraidyScript casts a ray with Physics2D.Raycast. The ray starts 0.33 units out from the cat and points along the axis, so it skips the cat's own tile and reaches the neighbour. It has no distance limit and no layer mask, so it stops at the first collider of any kind. The code then looks at hit.collider. Another cat or the mouse on that tile, or anything else lying before the tile along the ray, can be what comes back. The tile test then fails and the direction is probably scored as if it were closed. A tag check alone can't fix this, because a single cast returns only the nearest collider and the tile behind it never reaches the code.

I'll pass Mathf.Infinity and a layer mask of 1 << 10 in all four directions, so only tile colliders are hit. This assumes every tile sits on layer 10, which I still need to check in the prefabs. Any tile placed on another layer would become invisible to the cats. An unlimited distance keeps the current reach. DizzyScript, KattyScript and KittyScript use the same casts and need the same mask so all cats behave alike. A test should put a cat or the mouse on a cat's neighbouring tile and confirm that the cat still treats that tile as reachable.